A second test class for the build toolbox's select and door tools and its erase cursor mode is being added. It should share the running creative game of the repairs fixture. Each of its tests needs to begin with no ship and no toolbox open. Today that reset lives only in the repairs test constructor, so the new class would have to copy it.

Right now the RepairsAndUndoTests constructor does the reset by hand. On the game thread it clears the StateSelectionManager selection, closes the open toolboxes in ShipGui, and enqueues an MPDeleteObjectsInput for every ship in the sim. It then waits until Root.Sim.Ships is empty. The new design tools test class takes the same RepairsGameFixture through IClassFixture and has the same need. Copying those lines would let the two classes drift apart. So I'm moving the reset onto the fixture as a public Clear method and having both constructors call it. It lives on the fixture rather than in a shared base class because the fixture is already the thing both classes hold, and it owns the Game that Clear runs against.

Clear goes through ShipJobs.Root, the same root the tests reach through their Root property. The order stays the same: clear the selection and close the toolboxes before deleting the ships. The wait on ship deletion stays too, so no test starts while the delete input is still queued. Behaviour of the repairs tests should not change. The new tests then check that Clear really gives a clean start: each one makes its own ship and expects the toolbox to open with the chosen default tool.